The interop wrapper code carries redundant noise. Delegate lookups cast the result of the generic `GetFunction<T>` back to the type it already returns, and nearby code keeps unused locals and null guards that can never trigger. The cleanup should make the code easier to read, with no change in behaviour.

In `SetupDelegates`, each assignment of `_ncSetConfiguration`, `_ncGetConfiguration` and `m_resetLastError` wraps `GetFunction<T>("...")` in an explicit cast to that same `T`. The generic call already yields the delegate type, so the cast is dead weight. It is probably left over from an older non-generic lookup. Dropping it changes nothing at runtime. If a symbol is missing, the lookup throws exactly as before, because the cast never guarded anything.

The base class's own `SetupDelegates` has the same pattern for `ncFreeMemory` and the error-summary functions, so I clean those up the same way. In the imaging wrappers, I replace the `DataLen` null ternaries with `image.Length` directly. That is only sound if `image` is already checked earlier in each method, and I still need to look at every method to confirm it. No new test is needed. The existing interop tests should still bind every delegate and report errors the same way.